The for-loop lowering code in the ControlFlow code factory no longer builds. It refers to operator, instruction-kind and value-type enum members by names that the shared enum definitions do not use. Other parts of the compiler, such as the loop serialization pass, the constant-folding evaluator and the kernel reduction transform, have the same mismatch. Until every reference uses the names the enums actually declare, the compiler cannot be built or tested. Loop lowering and loop recognition should then behave exactly as they did before, with no change in meaning.

The constructor of this control structure lowers a for-loop into a flat run of instruction nodes. In the unit-step form it emits a test `iterator <= aux`, a conditional jump to the terminator, and an increment `iterator + 1`. In the stepped form it keeps a three-element auxiliary vector named "@t" plus the seed. The test either compares the iterator with `aux[2]` directly or compares the sign-weighted iterator with the sign-weighted upper bound. The increment adds `aux[1]`. Further down, a property looks at `first.Next` and the node after it for a JumpIfFalse whose expression is a comparison. A matcher checks for an Expression followed by a JumpIfFalse, then walks back from the jump target past the back jump to find the increment expression.

Every one of these spots names enum members that the enums do not declare: `OperatorTypes.LessThanEqual`, `Addition` and `Multiplication`; `InstructionTypes.JumpIfFalse` and `Expression`; and `QValue.Types.Int`. The other files have the same mismatch. The evaluator uses `Mat`/`CMat` where the declared names are `QVT_MATRIX`/`QVT_COMPLEXMATRIX`. The serialization pass uses `BranchOnValueIsFalse` and `FunctionTypes.Normal`. The reduction transform uses `FunctionTypes.Host` and the `KTypeId` members. The code simply does not compile against the enum definitions.

I want the smallest fix: point each reference at the declared member and change nothing else. I could add aliases to the enums to keep the old spellings alive. That would leave two names for each value, and those names would drift apart again. It also does not help where the old spellings were already inconsistent with each other, as `BranchOnValueIsFalse` and `JumpIfFalse` are for the same conditional jump. So I use `OP_LESSOREQ`, `OP_ADD`, `OP_MULTIPLY`, `II_JUMP_FALSE` and `II_EXPRESSION`. I must be careful not to touch `InstructionNodes.JumpIfFalse` or `InstructionNodes.Expression`. Those are node class names, not enum members, and the casts and constructors that use them stay as they are.

The one reference that needs thought is the element type of the stepped auxiliary vector. `Int` has no direct counterpart. The closest declared value type is `QVT_SCALAR`, and the unit-step form already types its aux variable as `QTypeInfo.Scalar`. Using scalar here is probably the intended meaning, and it keeps both forms consistent, since lower, step and upper can be non-integral. The vector stays length 3 with the Strict flag. Still, this choice changes a type rather than just a spelling, so I will check that nothing downstream expected an integer element type for "@t" variables.

The other files need the same kind of edit, and so do any further ones in the project. Each enum reference should go to its declared name, including the `CompilerMessage.Types.Information` severity and the function-type checks against `HostFunction`. Two now-unused `using` directives can also go from the evaluator. I will search the whole project for the old spellings, so that nothing keeps using them in a file I have not opened.

For tests, a clean build is the first thing to confirm. Beyond that, a test should lower both a unit-step loop and a stepped loop with a negative step. It should assert that the emitted sequence is an Expression init, a JumpIfFalse on a less-or-equal comparison, the body, an Expression increment with addition, and the back jump. It should also assert that the test-node property finds the conditional jump in both layouts, and that the matcher still recognises the loop from its first Expression. The serialization pass should still find the loop, and host functions should still get the missed-optimisation information messages.